The hospital item directory form still loads its grid through the old directory service and data-mapper helpers. It also imports namespaces the rest of the forms no longer use: SunnyUI, DordaVik.Class, DAL and Model, plus a static import of IRIS. Other forms now reach the HIS and insurance platforms through shared HIS and insurance Iris service objects. This form should do the same, so it compiles against the current project layout. Paging, the three radio-button queries, the alias and item-type filters, and the -1/errMsg failure handling must all keep working as they do now.

The form's loader picks one of three branches from the checked radio button. Each branch builds a business-argument array and a paging array, then calls HisDirectoryService.getHISDir with out parameters for the reply and errMsg. On a nonzero result it returns -1. The plain and the unmatched branches then pass the raw reply through HisDataMapper, using ConvertHISDir in one and GetNoMappHISDirTooLarge in the other. The reshaped object is checked with parseIrisRtnValue. The matched branch first calls HisDataMapper.GetMappedHISDir to get the mapped records, which go back as compareArr in a second getHISDir request. Afterwards result.Data feeds the grid and is shared as dtImport and dtExport.

The problem is where those calls go, not what they do. The newer forms call HIS-side operations on a HisIrisServices instance, kept in a field named hIS, and insurance-side operations on an MIIrisServices instance named mIS. PrescriptionCirculation works this way, ChooseCard creates a local hIS, and ComboxSetter uses mIS.getInterface. This form is the odd one out. Its using list also refers to namespaces the moved code probably no longer depends on, and it imports SunnyUI while the current setters import Sunny.UI.

I keep every call signature and argument order exactly as it is. getHISDir moves to hIS with the same (find array, bizArgs, out reply, out errMsg) shape. ConvertHISDir, GetMappedHISDir and GetNoMappHISDirTooLarge move to mIS unchanged. I could wrap the two services in a small local adapter that keeps the old names, or fold the three branches into one helper, and either would shrink the edit. But an adapter would keep the old names alive. Folding the branches would mix a namespace move with a logic change in a loader that already differs between branches. A direct swap stays easy to review. The header comment names HisDirectoryService.getHISDir, so it has to change with the code. The static imports of JsonHelper and Global stay, because parseIrisRtnValue and the shared tables still come from them.

Two things need checking. First, the form must actually have hIS and mIS fields, probably declared in another part of the partial class. That file does not import DordaVik.Business itself, so I still need to confirm where those types are resolved. Second, once the SunnyUI, DordaVik.Class, DAL, Model and IRIS imports are gone, nothing left in the file may depend on them. The designer-generated controls such as rbgDirecType_C and tbHISDirectoryFilter live in the other partial file, so their types should resolve there. I also need to confirm that the HisIrisServices and MIIrisServices versions of these four methods return the same JObject shape and set errMsg the same way as the helpers they replace.

A test should run each of the three radio choices with and without an alias filter and with an item type selected. It should confirm that Data reaches the grid, dtImport and dtExport, and that TotalCount drives paging. It should also confirm that compareArr in the matched branch still carries result.Data and result.TotalCount from the mapped-records call. Finally, it should force a failing getHISDir and a failing parseIrisRtnValue, and check that the loader returns -1 with errMsg filled in.